The comments in LoadingView are written in English, but the project's comments are wanted in Chinese so the team reads them in one language. The class description should also appear as an XML doc summary so editors show it on hover. Behaviour must not change.

LoadingView switches the game mode behind the loading screen, then opens the mode's panel (new UI) or view (old UI). Its notes are English line comments: one over the class, one over the CloseAllUI(true) call saying the last mode's popups close with it, and one over AsynLoadMode saying the mode counts as loaded when its state machine leaves its load state. The same cleanup is going through other classes too, such as BuildMgr and APanelBase. I turn the class note into a /// <summary> block so IntelliSense picks it up, and keep the two inline notes as short // comments in Chinese that say the same thing.

I'm not rewording the logic or touching any statement, so IsShowing, the isClearAll branch and the ShowUI call stay exactly as they are. No test can observe comments. The check is that the file still compiles and that each Chinese comment still says what the code does.